When a test method run inside the hosted site through the test host's Run fails, the test output shows only a TargetInvocationException wrapper, not the real assertion or error. Failures should report the underlying exception's type, message and stack trace, so broken site tests can be diagnosed.

Run looks up a public static method on the given type and calls it with MethodInfo.Invoke. When the invoked method throws, reflection wraps the error in a TargetInvocationException. The new events tests run their assertions inside the site through this call, so an xUnit assertion failure or a configuration error only shows up as "Exception has been thrown by the target of an invocation". The inner exception is probably also lost or unreadable once it crosses back from the site's domain, since the exception types of the site may not load on the caller's side.

So I catch TargetInvocationException and throw a plain Exception. Its message holds the inner exception's type name, its message and its stack trace as text. Rethrowing the inner exception itself would keep the type, but that type might not be resolvable in the calling domain. A string-only System.Exception always crosses. The Exception text carries everything needed to diagnose. One edge case: the catch assumes InnerException is set, which reflection normally guarantees. A failing test routed through Run should show the real assertion text.